Gate exports in this module crash when a customer has a missing first, last or business name. They should write the name with the missing parts left blank. The full-rebuild export also tags each entry as an update rather than as part of a full reset. The processes it launches are never released. Gate files should still export for incomplete records.

SetCustomerName calls Trim on LastName and FirstName, and Replace on the result. Its own comment admits that a null name part, or a null BusinessName, throws. I want a null part read as empty. For a person I use null-conditional Trim, since string.Format turns a null argument into empty text. For a business I coalesce BusinessName to empty. That way the later Replace calls always have a string. With both person names null the result is ", ". I keep that as it is here, because the Replace logic and any later trimming decide what is finally written. A test should cover a null BusinessName, a null FirstName, a null LastName, and the normal "Last, First" case.

In the loop that builds the whole file, each entry is produced with GateAction.Update. That loop is really a reset of everything, so I pass GateAction.ResetAll. I still need to check what GetEntryString writes for ResetAll in this class, so the file format stays right. Separately, the Process started for the minimized helper is never disposed. I dispose it right after Start, matching the other gate classes.